On an analog bar set to horizontal, turning on the velocity display stretches the red and green fill bars vertically, not along the bar. A steering bar's fill should grow left-to-right with the value, and vertical bars should behave as they do now.

Today UpdateRigidVelocityOnBars clamps the value to -1..1 and always writes to the y component of barRedTargetScale and barGreenTargetScale. A negative value drives red, a positive one drives green, and the other bar goes to zero. It then applies the results to barRedParent and barGreenParent localScale. Because y is hardcoded, a bar whose type is AnalogBarControllerType.horizontal fills across its thickness rather than along its length. The cleanest fix is to pick the component index from type, 0 for horizontal and 1 otherwise, and use the Vector3 indexer. That keeps one code path. Duplicating the branch per orientation would also work, but it is more to maintain. Every non-horizontal type probably keeps the same behaviour, since it still maps to y.

The unused axis is never touched, so it keeps whatever the target scale started with. That should probably be 1. A test should build a horizontal bar with showRigidVelocityOnBars on and steer it partway. It should then check that the green parent's localScale.x matches PlayerInput.Instance.Steer and that localScale.y stays at 1.